Several controls on the main form have names that don't match what they are or do, and that keeps confusing people reading the code and writing tests. The "Sound" tab page is called connectionTab. The record toggle is autoScrollCheck. The Play button is analyzeButton, and the Companion launcher is calibrateButton. The recording file name box is fileNameTextBox2, the delay label is thresholdLabel, and the "Close log" button is clearSendButton. Please rename these controls to match their captions and roles. Nothing on screen or in behaviour should change, and tests that find controls by field name should use the new names.

The form builds its controls in code and stores them in fields whose names no longer describe them. The tab page captioned "Sound" is stored as connectionTab, and every group on that tab is placed with connectionTab as parent. The toggle-style CheckBox captioned "Start Record" is stored as autoScrollCheck, with ToggleRecording on its CheckedChanged. The "Play" button is analyzeButton, wired to OnPlayClick. The "Companion" button is calibrateButton, wired to LaunchStartupFile. The label "Delay (ms)" is thresholdLabel, even though the box next to it is already called delayTextBox. The record group's file name box is fileNameTextBox2, which sits awkwardly beside the read-only fileNameTextBox in the wave file group. On the serial tab, "Close log" is clearSendButton, wired to OnLogTabClosed.

There is no functional bug here. The problem is that the names mislead. Someone reading ToggleRecording sees analyzeButton being enabled and disabled and reasonably thinks it has to do with analysis, when it is the Play button. fileNameTextBox2 gives no hint which of the two file name boxes it is, and that matters because the wave-loading code copies one into the other. Tests get the controls by field name through reflection, so the confusion spreads into them too.

I'll do a straight rename: soundTab, recordCheckBox, playButton, companionButton, delayLabel, recordFileNameTextBox and closeLogButton. Each name follows the caption or the handler it is already wired to. I'll keep the captions, positions, sizes, initial texts ("sound.wav", "1000"), tooltip text, Enabled = false on Play, the Lime back colour and every event hookup exactly as they are. The tab order in AddRange stays soundTab then serialTab, and the same Enter handler stays attached. I considered also renaming handlers like OnDataPanelLoad or OnRecordPanelPaint. I'm leaving them alone to keep the scope to the misnamed fields, so each rename can be checked one-to-one against a caption.

Other code that refers to these fields has to change with them, and the compiler will catch any missed C# references. ToggleRecording builds outputPath from pathTextBox and the record file name box, and it toggles the Play button's Enabled state when recording starts and stops. The analysis path enables Play after it computes the peak difference. The wave-loading code copies the record file name into fileNameTextBox. All of these switch to the new names. The field declarations need renaming wherever they live, probably in the designer partial. I still need to look at that.

The real risk is anything that uses these names as strings, since the compiler won't flag those. The tests call window.Get<T>("...") and window.Get<TabPage>("connectionTab"). A wrong string there only fails at runtime, so every string lookup for autoScrollCheck, analyzeButton, clearSendButton and connectionTab has to become the new name. Resource files, settings or localisation keys might also use the old names. I should search the whole solution for each old identifier as plain text.

For tests, the existing ones are what lock this down. One empties delayTextBox, checks recordCheckBox, and asserts that the check is refused and playButton stays disabled. Another hides the pages tab, clicks closeLogButton, and asserts that the serial tab is removed and the log text starts with "Log cleared". A third selects soundTab, sets outputPath, enables playButton and clicks it. If all of these pass under the new names, the lookups resolve, and that shows the wiring of the record toggle, the Play button and the Close log button came through the rename unchanged.